When the target server doesn't support Append/Update, the import modes page hides that option. If the saved import options still specify that mode, though, the hidden radio button gets selected and no visible mode appears checked. The page should fall back to Append so that a visible, valid choice is always selected.

In the constructor, DataImportModesPage2 sets the visibility of rbReplace and lbReplace from whether the server information reports "SupportsAppendUpdate". That result isn't kept anywhere. Later, when the page loads the mode from the options, DmlType.UpsertOnDuplicateKeyUpdate always checks rbReplace, even if it is hidden. Options saved against a server that supports the mode and reused against one that doesn't therefore leave the user with no visible selection. The page probably also still carries the unsupported mode forward.

I'll keep the support check in a new field, supportsAppendUpdate, assigned in the same expression that sets the visibility. I'd rather not read rbReplace.Visible back, because Visible can report false before the control is shown even when support exists. When support is missing, the UpsertOnDuplicateKeyUpdate case will check rbAppend, and a short comment will explain why. This relies on the constructor running before the options are applied, which I should confirm.

A test should build the page against a server without that property, load options with UpsertOnDuplicateKeyUpdate, and assert that rbAppend is checked. It should also check that with support present, rbReplace is still checked.